The notes repository names the contractors table with a spelled-out `Tables` member, while the rest of the trade code refers to the same table in other ways (for example `Kontrahenci`). Contractor notes should be recognised under the table's short code, so every caller routes to the contractor notes store and the base-64 kind-note mapping.

Today the repository checks `Tables.Contractors` in four places. `HasElementNote` answers true early when the contractor notes repository holds a note. `GetElementTextNote` and `SaveElementTextNote` hand contractor notes to that repository instead of the database. The kind-note lookup swaps the enum value for 64 before calling `GetTextNote`. Across the codebase the same tables go by several spellings: `Contractors` here and `Kontrahenci` elsewhere, `Products` and `Towary` for goods, and descriptive names for orders, sales, inventory and offers. The `Tables` enum is probably meant to use the short codes (KH, TW, ZO, DK, MG, OF, ZK, MZ). So I am switching every reference to `Tables.KH` rather than adding aliases to the enum, which would keep the ambiguity alive.

All four branches must change together. If only some do, a contractor note could be saved to the contractor store but looked up in the database, or a kind note could be queried under the raw enum value instead of 64. The other call sites, such as the metadata builder and the lock helpers, move to the codes at the same time. The remaining enum uses, and the comment that still mentions Contractors, still need a look. A test should pass `Tables.KH` and check three things: `HasElementNote`, get and save go through the contractors notes repository; the kind-note lookup queries type 64; and other table types still reach the database.